The screen-password test in the program tests is order-dependent. If another test runs first and unlocks the protected screens, this test no longer starts from the locked state the program has at launch. It also leaves its test password in the shared settings afterwards. It should pass regardless of test order.

The test sets TSSettings.Instance.ScreenPassword to "4321", enables screenPassEnabled, and protects VEHICLE_SETTINGS_ALL. It then checks whether the protected screen opens with a wrong and with a correct password. It assumes the screens start locked, but MainFrm.isLocked is static state. A test that ran earlier and unlocked the screens probably leaves it false, so the dialog path this test depends on may never be reached. The fix is to force MainFrm.isLocked to true at the start of the test, which matches how the program starts. I'd rather set it up front than rely on other tests to relock in their own cleanup, because setup here guards against any of them.

The finally block clears screenPassEnabled and ScreensProtected but leaves "4321" as the password. Resetting ScreenPassword there to a distinct value ("RESET") keeps later tests from unlocking with this test's credentials. The test should still check that a wrong password does not open the screen and the correct one does, in any run order.